The unseen-indicators model only exposes raw fields, so anything wanting a simple number for the inbox badge, new feed posts, or the pending gifts-and-marketplace queue has to work it out again. Expose those three counts on the model so callers share one meaning.

Right now UnseenIndicators is built from a GetUnseenIndicatorsResponse and holds raw values: UnreadConversations, HasUnseenActivities, UnopenedGifts, UnseenMyMarketplaceListings, HasClaimablePaymentCard and so on. Callers that want a badge number probably combine these themselves, which invites drift. I'll add read-only computed properties, not new stored fields, so they can never fall out of sync with the underlying values. The inbox count maps directly to UnreadConversations. The feed is awkward: the response carries only the HasUnseenActivities flag, not a number of posts, so the honest mapping is 1 when true and 0 otherwise. I'll document that so nobody reads it as a real post count. The focus queue is UnopenedGifts plus UnseenMyMarketplaceListings, leaving the feed and the payment card out.

Other files that compute these numbers by hand should switch to the new properties; I still need to find them. Tests should pin the feed mapping at 0 and 1 for both flag values, check the sum with both terms nonzero, and confirm the inbox count equals the unread conversations.